The dialog helpers that view models call to show a progress dialog or ask for confirmation are passed their texts under different parameter names in different places: sender, message, processingMessage, question, description. This makes it hard to tell which text is the title and which is the body. The helpers should use one naming scheme, and every caller should match it, so dialogs keep showing the right title and body.

In the level rename flow I open a progress dialog twice. Both times the first argument is `sender: null` and the "Messages.Processing" text goes in as `message:`. The confirmation asks with `question:` for the title and `description:` for the joined old -> new list. Other view models call the same progress helper with `processingMessage:` or plain `message:`. So the names depend on the call site, not on what the text means. The shared helpers are probably moving to title/description for progress and title/message for confirm. After that, these call sites would stop compiling until they use the new names.

I keep named arguments rather than positional ones. All of these parameters are strings or null, so a positional call that hits the wrong order would still compile and quietly swap the title and the body. The trap to watch: `description` moves from the confirm body to the progress body, and the confirm body becomes `message`. I have to map each one carefully. The progress title stays null, as before. Other callers, including the recycle-bin and map view models, need the same rename. A check should confirm three things: the question text shows as the confirm title, the match list shows as its body, and the processing text shows in both progress dialogs.